The formula evaluator reaches workbook settings and worksheets through two context accessors whose names say nothing about what they return. Every numeric, date, text, lookup and conditional function calls them, so anyone reading or debugging these paths has to look up what the calls mean before they can follow a date-to-number conversion or a cross-sheet reference. I want these call sites to read plainly, showing that they fetch the workbook settings or look up a sheet in the worksheet collection. Formula results must not change at all; this is a readability cleanup only.

Throughout this evaluator, whenever a value is turned into a number, a boolean or a date serial, the code calls Context.kep().qqa() and passes the result to SpreadsheetUtils.DateToDouble, FormulaHelpers.ConvertToDouble, ConvertScalarToNumber, ToBooleanValue, CriteriaEvaluator.CompareObjects or ConditionalFunctions.amlg. In the find path, Context.kep() itself goes to TextFormulas.LookupOverArray and MatchPosition. In the offset-style path that resolves a RangeReference, Context.kgg().ldh(rangeRef.ahki) picks the sheet before hgk().hni fetches the target cell. The behaviour is fine. The trouble is that kep and kgg/ldh tell a reader nothing, and these calls appear in nearly every function body.

From how the values are used, kep() returns the workbook settings object, and qqa() reads something from it that the date and number conversions need. kgg() returns the worksheet collection, and ldh fetches a sheet by the reference's sheet identifier. I plan to give those accessors names that say exactly that: a settings getter, and a worksheets collection with a sheet getter. Every caller then moves to the new names. I am leaving qqa(), hgk(), hni and the RangeReference fields alone. What qqa returns is still unclear to me, and renaming it belongs in a separate pass once someone has checked what it means.

I could instead add descriptive wrappers next to the old members and switch callers gradually. That would leave two names for one thing and invite new code to keep using the opaque ones. A straight rename lets the compiler find every caller, so nothing is missed silently. The same accessors are used in the other evaluator namespace (Formulas3) and in both lookup implementations (LookupFunctions2 and Spreadsheet.Lookup), through evaluator.Context as well as directly. Those files have to move in the same step, along with whatever other files the build flags.

There should be no behavioural edge cases, because each call is replaced one for one. Where the division code calls the accessor twice on adjacent lines, and the two-operand rounding code calls it twice a few lines apart, they still call it twice. I will not cache it in a local, because that would be a change beyond renaming. Evaluation order also stays the same. For example, the start value is still converted before the length value, and in the three-argument lookup the result source is still evaluated before the lookup value is checked. In the find code, the full settings object, not its qqa() value, still goes to LookupOverArray and MatchPosition, so the argument type there stays the same.

I also need to check that the old member names are not reached by reflection, serialization or any public surface outside these namespaces. If they are, they need a look before being removed outright.

The existing formula tests should pass unchanged, and that is the main check. Their coverage should include a few paths:
- a date argument in the min/max-style loop, and LEN of a date, which should count the digits of the serial
- array and scalar inputs in the conversion-heavy aggregates, including an element that fails conversion and returns its error
- division by a zero or empty divisor
- the two-argument lookup form and the backward scan
- the boolean-array conditional
- an offset into another sheet, so that the renamed sheet lookup still resolves the right worksheet
- a VLOOKUP-style call against a range reference in each lookup implementation